When the underlying property value is changed from outside the editor, for example by code or by another view, the side editor's Left, Normal and Right toggle buttons keep showing the old selection. Only the cached value updates. The buttons should always reflect the current value, so the editor does not show one side while the property holds another.

Right now Property_PropertyChanged only refreshes _value from Property.Value when "Value" changes, and its doc comment says outright that button states are not updated from outside changes. The UI drifts out of sync as soon as anything other than the buttons sets the property. The fix is to set BtnLeft, BtnNormal and BtnRight's IsChecked from the new _value in that handler. The catch is that setting IsChecked raises Checked and Unchecked, which are wired to Button_ChangedToggleState. That handler probably writes back to the property, so it could loop or leave partial states while I flip the three buttons one after another. I'll detach the handler from all six events, set the states, and reattach. That is simpler than adding a reentrancy flag the toggle handler would also have to check.

A test should change Property.Value externally to each side and assert that exactly the matching button is checked. It should also check that the toggle handler does not fire during the sync, and that clicking buttons afterwards still updates the property, which confirms the handlers were reattached. I'll update the summary comment to match.